The host's command set is wait, key, click, screen and quit, so no one driving it, from standard input or from the tests, can hold a key down across frames or turn the view. Tests that need that reach into the engine directly, or teleport the player and set the camera rotation. The host should accept holding and letting go of a key and a mouse movement as ordinary commands. Then walking and looking around can be scripted the same way as everything else.

Today the command switch in Host handles "key" by calling Engine.TapKey, which presses and releases within one step. The tests' Hold helper in WorldTests calls Engine.PressKey and Engine.ReleaseKey itself, and so does CraftTests. The puddle test moves FPSPlayer's transform and calls SetRotation on SmoothMouseLook instead of playing the way a player would. The engine already has PressKey, ReleaseKey and MoveMouse, so I add "press" and "release" cases next to "key", with the same case-insensitive Enum.Parse on KeyCode. I also add "mouse DX DY", which splits the argument on spaces, drops empty entries and parses both numbers with the invariant culture, so decimals read the same on any locale. The callers build these numbers with FormattableString.Invariant. The header comment and README.md need the new commands listed.

The tests then speak only in commands. Hold becomes "press", "wait", "release", "wait 1". WorldTests checks that "mouse 45 0" turns the player about 180 degrees at the first settings' sensitivity, 4. The puddle test turns toward the puddle, walks there holding W, and looks down by 60 divided by the sensitivity. A malformed mouse argument with fewer than two numbers will just throw, which is acceptable for a test-driven host.